Instruction verification gives wrong results for instance methods. When the generator is the runtime dynamic-method generator, an argument such as ldarg.s 4 on a four-parameter instance method gets its expected index shifted as if `this` were implicit. Valid transpiler output is then flagged, or checked against the wrong index. Arguments should keep their own indices under this generator.

The InstructionVerification constructor checks that the original generator has the same type as the ILGenerator of a throwaway DynamicMethod, and throws "Unsupported original generator." otherwise. It then sets implicitThis from !method.IsStatic, so Variable probably shifts argument indices by one for every instance method. For the generator type this constructor accepts, that shift looks wrong: argument slots for an instance method already count `this` at index 0. So ldarg.s 4 on Wide(a, b, c, d) is d at slot 4 and should match an expected index of 4. Because the constructor only allows this one generator type, I will set implicitThis to false there outright and not keep a conditional on IsStatic.

For the test I am adding a private instance method Wide with four int parameters. I build the verifier from it with the existing generator and call Variable with Ldarg_S, a byte operand of 4, expected index 4 and argument true. The test pins down that this call no longer throws. The static Sample checks nearby should still hold, since implicitThis was already false for static methods.